On the early levels (1 to 5), the big "super" waves spawn with an enemy count of 0, so the wave never delivers its enemies. The single-tower level setup also builds its spawn entry differently from the multi-tower entries. Both kinds of wave should spawn the enemies they are configured for.

In the super-wave block, `nTempCount` is set in every level branch. For level 1 it is `UnityEngine.Random.Range(2, 3)`, and levels 2 and 3 have their own branch. But `nEnemyCount = (int)nTempCount` only runs inside the last branch, after the possible `* 0.6f` reduction. On levels 1 to 5 the computed count is thrown away and the super wave is created with 0. I will move that assignment out so it runs after the whole if/else chain. Every branch then feeds its own `nTempCount`, and the later reduction still applies where it already did. Setting `nEnemyCount` in each branch would also work, but it would repeat the same line and make it easy to miss again.

In the single-tower setup, `new SpawnInfo(0)` is the only call that passes 0, while every multi-tower entry passes 1. It then sets `m_EnemyCount = 1` on top of that. I will pass 1 so it matches the other entries. The argument probably sizes the entry's enemy data, which still needs a look.

A test should check that a level 1 super wave gets an enemy count of 2, since the integer range gives exactly 2. It should also check that a single-tower level yields a `SpawnInfo` built like the multi-tower ones, holding one enemy of the chosen type.